The interface that every typography rule implements is spelled IGramticalRule, with "Grammatical" missing an "a". It is a public type: the rule classes for French, Chinese and Thai implement it, and GrammaticalRules exposes it through Rules, Add and GetEnumerator. Anyone writing a new rule has to type the misspelling. Please rename it to the correct spelling, IGrammaticalRule, so the public API reads properly. Rule behaviour must not change.

Today GrammaticalRules holds its rules in a private List<IGramticalRule>. The Rules setter, Add and GetEnumerator all take or return the misspelled interface type. Apply folds the text through each rule in order. Nothing is broken at runtime, so this is purely a naming fix. The rename itself is the solution: I change the interface declaration and every place that uses it. I could add a correctly spelled interface and keep the old name as a derived or obsolete alias. That would just leave two names for one concept, and a collection typed on one would not accept rules typed on the other. A clean rename is simpler.

What else has to change: every implementer must switch its base list. That means FrenchNonBreakingSpaceGrammaticalRule, ChineseCommaAndExclamationMarkGrammaticalRule, ThaiNonBreakingSpaceBeforeMaiyamokRule and ThaiForeignWordsGrammaticalRule. I still need to search the rest of the project for stray references, such as collection initializers, other language rules, or anything that looks the type up by name through reflection or serialization. A plain text search for "Gramtical" should show these. Apply's behaviour and ordering stay exactly as they are, and the NoInlining attributes stay in place. A test needs to confirm that the project compiles. It should also check that a GrammaticalRules built with the collection initializer still applies its rules in sequence and gives the same output as before.